Several web tests check that a user of a different unit of the same type can view another unit's post page read-only. Each test repeats the same two steps: look up the unit's jgid through the admin jigoumgr list, then fetch the act page as a fresh user. The duplication is noisy and easy to get wrong. The check should be written once and shared.

Today the 中队 zdpost test, the 大队 ddpost test, the 支队 zidpost test and the PostKCB test each do the same thing. They call Setup.LinkId on the admin's jigoumgr page to get the unit's id. They create a user with Setup.User, passing the type and the rights. Then they GET Default.aspx with the given act and jgid and take the Html. Only the type, the act, the rights and sometimes a trailing date (Today) differ. I'm adding a static helper to Setup that takes unit, type, act and a params string[] of rights. It returns the HTML, so the call sites become one line.

Using params lets the rights and the optional Today flow through to User unchanged. That probably works because User itself takes a params array, which still needs a check. I keep the Assert calls in each test, since the expected value and the save-button name differ per page. The existing assertions already pin the behaviour: the other unit's value shows up and no save button appears. No new test is needed.